Several form event handlers in ModelInclusionForm declare a local EventArgs, assign it on a separate line, and pass it once to an event raiser. The three-step pattern adds noise to trivial handlers. The handlers should read more simply and behave exactly as they do now.

Right now simulation_models_choose_FormClosing, ok_button_Click and cancel_button_Click each declare an args1 variable, assign new EventArgs() to it, and hand it straight to OnHidden or OnDeleted. The variable is never read again, so it only adds lines. In the closing handler it is declared before the CloseReason.UserClosing check, even though it is only used after that check. I'll pass new EventArgs() inline at each call site. Order stays the same: e.Cancel is set before OnHidden is raised, and base.Visible is set to false afterwards. The early return for non-user closes is kept as it is.

I'm not switching to EventArgs.Empty. That would hand every subscriber the same shared instance, which is a small change in what subscribers see. A fresh object on each call preserves it exactly. The same cleanup applies to the sibling forms (MarketScanForm, ScanProgressForm, DownloadProgressForm, AddEquityForm and others) so the style stays consistent. No behaviour changes, so no new test is needed beyond checking that the events still fire as before.